Gameplay tuning numbers are hardcoded as bare literals across many systems: the 10.3 base camera size, the 10-cell board threshold, the 0.6 tray piece scale, and animation durations. Changing one value means hunting down every copy. Each should be defined once, so values stay consistent and are easy to tune.

In LoadLevelSystem the camera size is computed from a local defaultSize of 10.3 and a hardcoded 10-cell threshold. Any board whose longer side exceeds 10 adds (maxSize − 10) tile widths to the size. The same 10.3 also appears in GameInputDragSystem, which scales the drag offset by the current orthographic size relative to it. If one copy is tuned and the other is not, the drag offset silently drifts. So the base camera size and base grid size should each live in one shared place, and both sites should read from there. That is better than leaving a local variable, since the value is already shared across systems.

The arithmetic must stay identical. The threshold check stays strictly greater-than. The increase is still multiplied by gridConfig.tileSize.x. The existing comment's example, 12-wide giving 12.3, should still hold. Other literals like the 0.6 piece scale, 0.92, and durations get the same treatment elsewhere. A test should check that a board of 10 or less gets the base size, and that larger boards grow by one tile width per extra cell.